Two input helpers behave wrongly. The Base64 check applies the length-multiple-of-four rule to URL-safe input and not to standard input, which is the wrong way round. It also rejects the '-' and '_' characters that URL-safe Base64 uses, so valid URL-safe strings never pass. Standard input must be a multiple of four long, while URL-safe input may be unpadded and may use '-' and '_'. Separately, the XML character sanitizer strips every character outside the Basic Multilingual Plane, such as emoji, because it drops both halves of each surrogate pair. Those characters are legal in XML and should be kept. Only unpaired surrogates should be dropped.

In the Base64 check, the length condition is `urlsafe && (base64.Length%4) != 0`, so it is inverted. Standard Base64 of any length passes that test, while URL-safe input, which is often unpadded, gets rejected. The per-character check `VerifyPage64Char` knows nothing about the mode and accepts only letters, digits, '+' and '/'. Its own comment admits that '-' and '_' fail even when urlsafe is true. I'll negate the length condition and pass `urlsafe` into `VerifyPage64Char`. When that flag is set, '-' and '_' are also accepted. I'm leaving '+' and '/' allowed in both modes, as they are now. Tightening URL-safe mode to exclude them would be a separate behaviour change. How '=' padding is handled in the earlier checks stays as it is. Any other callers of `VerifyPage64Char` probably need a look, because the signature changes.

The sanitizer loops over single chars. `IsValidXmlString` only returns true above 0x10000 for full code points, so each surrogate half is rejected on its own. I'll walk the string by index instead. When `char.IsSurrogatePair(text, i)` holds, I combine the pair with `char.ConvertToUtf32` and skip the low half. Otherwise I use the char value. Output is appended through `char.ConvertFromUtf32(value)`. That call would throw on a bare surrogate value, but lone halves are filtered out by `IsValidXmlString` before the append, so it is never reached with one. A null `text` still throws at `ToCharArray`, as the comment says.

Tests should cover several cases. A standard string whose length is not a multiple of four must be rejected. A URL-safe string containing '-' and '_' must be accepted, and so must one whose length is not a multiple of four. For the sanitizer, an emoji must survive intact. A lone high surrogate, a lone low surrogate and a reversed low-high pair must each be dropped, while the valid characters around them are kept.